The camera misbehaves in three ways. Screen shake on the vertical axis takes its direction from the horizontal factor, so vertical shake never varies on its own. When the playfield is larger than the view, the lowest allowed camera centre on each axis is worked out from the gap between playfield and view. It should be half the visible area, so the camera stops too far from the left and top edges on large playfields. Finally, zooming to the limit still snaps zoom even when zooming is turned off. All three should be fixed so that shake, edge clamping and the zoom lock behave as users expect.

In the shake routine, shakeX, shakeY and rotation are each a random magnitude times a sign factor. shakeY is multiplied by factorX, clearly a copy slip, because rotation already uses factorY. I change shakeY to use factorY so the vertical direction is picked on its own. For a test, I can seed or stub the random source and check that the vertical offset follows factorY.

MinLeft returns (playfieldWidth - cameraWidth) / 2 / Zoom when the playfield is wider than the camera. The camera position is a centre, so the smallest legal centre is half the visible width, cameraWidth / Zoom / 2. The old formula only gives the same answer when the playfield is exactly twice the camera width: 1600 against 800 gives 400 either way. That is why the old doc example looked right. With 2000 against 800 the old formula gives 600 instead of 400. I fix MinLeft, and MinTop the same way with the height terms. I also change the doc example to 2000 so it actually shows the difference. The doc comment says MaxRight keeps half the view on the other side, but I should check that MaxRight and MaxBottom agree with this reading. The branches for equal and smaller playfields stay as they are. Tests should check MinLeft and MinTop at zoom 1 and at another zoom, on a playfield that is not twice the camera size.

ZoomIn and ZoomOut fall into the else branch when a full step would pass the limit, and then snap to MaxZoomInternal or MinZoomInternal whenever zoomToMax or zoomToMin is set, ignoring canZoom. I add canZoom to those conditions. I also need to look at the first branch, which probably already checks canZoom. A test should turn canZoom off near a limit and confirm that the zoom and position do not change.